In "Klasör Tanımları", if I remove a user's rights row with the grid's delete button and then add a user again before saving, an error about a deleted row shows up. The user should simply reappear as a single row in the rights grid. The document tests also need a way to give a folder user every right, not only read and write.

In FrmFolderDef, adding a user walks every row of Dt and compares FOLYETKULKOD, so that an existing row's flags are overwritten instead of a second row being added. A row removed with the grid's delete button stays in Dt, marked Deleted, until the form is saved. Reading Item from such a row throws, which is probably where the "Deleted row" message comes from. The fix in the form is to skip rows whose RowState is Deleted inside that loop. I keep the deleted row in place rather than calling AcceptChanges or removing it for good, because the pending delete still has to reach the database on save.

In the existing delete test, after the grid is empty I answer the next dialog with diyalog.Tamam() and add ADMIN again with read only. The test should then see exactly one row in GridView1 and no dialog text containing "Deleted row". The Yetki helper also gains an optional flag that sets ceSilme, ceGoruntuleme, ceOnayaGonder, ceOnayla and ceArsiv. It defaults to False, so current callers keep their behaviour, and DokumanTests.Klasor can pass True to grant every right.